Players who hold several fragment boxes in the bag, such as the 蓝将碎片宝箱, have no way to open a chosen number of them in one go. Tapping a box should let the player pick how many to open, never more than they hold. It should then show the drops and take away only the boxes opened. Each bag entry should also show the item's name, so players can tell items apart.

The bag tests today only look at the count label of a bag entry (the rename-card test waits for `NumLabel` to read "2"), then click `btn` and go straight to the item's own panel. Opening several boxes needs a quantity step between the click and the use. That step should probably reuse the existing `QuantityChoose` prefab, with its `quantity/Label`, step buttons and `btnPut`, rather than a new dialog. The chooser has to be capped at the amount held. After confirming, the server call should open exactly the chosen count, and the drops should show in `SuccessPanel`. The bag entry also needs an `ItemName` label filled from the item's name, and both the bag item view and the box-use path still need a look.

The new test seeds three `genSpRPk` boxes and waits for the entry named 蓝将碎片宝箱. It presses btn4 and expects the label to stop at "3", which pins the cap at the amount held. It then clicks btn2 and expects "2". After confirming, it checks that the state holds 10 `genSp1020` fragments and one box left. That catches both opening too many and forgetting to deduct. In the rename-card test I also assert that `ItemName` reads "改名卡", so the name label is covered for a normal item as well as a box.